Printed and exported invoices run their invoice type and payment method through generic text-formatting helpers. Those helpers carry no sense of which kind of value they are formatting, so titles and payment labels cannot be named consistently across report templates and the invoice form. Invoice type and pay type labels should each be resolved as what they are, the same way everywhere they appear.

In this report code the invoice title goes through ReportHelpers.FormatObjectText and then NormalizeInvoiceTitle. The payment label goes through ReportHelpers.FormatObjectTextFallback and then ToPaymentLabel, with "غير محدد" as the last fallback. The same two generic helpers are used for invoice type and pay type in the other report templates, the header-building code and the invoice form. That form uses them for the export display name, the template kind resolution and the subject. Because the helpers are generic, there is no single place that knows a value is a pay type or an invoice type. Two new helpers on ReportHelpers, FormatInvoiceTypeName and FormatPayTypeName, give each kind of value one meaning-specific entry point. I keep the (value, fallback) argument shape so every call site can switch over mechanically.

I have to change every call site at once. Otherwise the form's template kind resolution and the printed title could disagree. The form passes a raw id (_payTypeId or LkpType.EditValue) together with display text, while the reports pass text for both arguments, so the helpers must handle both. Tests should cover null, empty and numeric-id inputs falling back to the display text, and should check that the form and the reports produce identical labels.